The thumbnail/resize helper that makes a JPEG from an image leaks GDI+ resources when anything goes wrong. If the encoder lookup, the drawing step or the save throws, the source image, the target bitmap and the Graphics object are never released. The source file stays locked and GDI handles pile up in long-running processes. The early path, where the image is already smaller than the target size, has the same problem if the save fails. Every path through the method, normal or failing, should release these objects, and the output file should be unchanged.

Right now the method opens `originalImage` and goes one of two ways. If the image is smaller than `toWidth` and `toHeight` in both width and height, it saves the image straight to `toFilePath`, calls `Dispose`, and returns. Otherwise it works out `x`, `y`, `ow` and `oh`, creates a `Bitmap` and a `Graphics` from it, sets high-quality smoothing and bicubic interpolation, clears the canvas to white, and draws the source into it. It then builds quality-100 encoder parameters, looks for the encoder whose `FormatDescription` is "JPEG", and saves only if one turns up. Cleanup runs at the very end, one `Dispose` call after another. An exception anywhere before that point (in `Save`, in `DrawImage`, in `Bitmap` allocation) skips all three calls. A leaked `Image` loaded from a file probably keeps that file locked until the finalizer runs, and leaked `Graphics` and `Bitmap` objects hold native handles.

The fix is to move each object's lifetime into `using` blocks. In the early-return branch I wrap `originalImage` so that a failing `Save` still releases it. In the main branch I stack `using (originalImage)`, `using (Bitmap toBmp ...)` and `using (Graphics g ...)`. With that nesting, `g` is disposed first, then the bitmap, then the source. That is also a better order than the old code, which disposed `toBmp` before `g`. I could have used try/finally with null checks, but stacked `using` is shorter and matches how the other helpers in this namespace are being cleaned up. I leave `EncoderParameters` as it is, which is a small gap I accept to keep the change focused.

A few edge cases. `originalImage` is created earlier in the method and is not a `using` variable yet, so wrapping an existing variable in `using` is fine here. Nothing touches it after the blocks end. If no JPEG encoder is found, the method still quietly writes nothing, as it does today. The drawing parameters and the size comparison stay exactly the same, so the output should be byte-identical. Callers that may pass an image that gets disposed here probably deserve a look, but the method already disposed it before.

For tests, I want to pin down that after a resize, both the large-image path and the small-image path, the source file can be deleted or reopened for writing right away, which shows the handle was released. I also want to check that a save to a path that cannot be written throws and still leaves the source file unlocked. Output dimensions should match the earlier behaviour.